Each flash plugin reports progress and describes its targets using its own words. This one uses event types such as Idle, Configuring, Connecting and DoneOk, and it declares its drive target with a Motorola programming method and no erase method. Other plugins use a different set of terms for the same ideas. The host can't treat plugins the same way when every one speaks its own dialect. The plugin should use the host's common, reduced set of event kinds and programming/erase descriptions, so that start, progress notes and completion look the same whatever plugin is loaded.

The plugin's state machine walks from Idle through configuring the control processor bridge, connecting and verifying. It then downloads and checks the boot loader, changes baud rate, downloads the program and finishes. At each step it calls worker.ReportProgress(-1, …) with a PluginEventMessage, and it picks a different event type at different points. Idle is reported on entry. Configuring is reported for the bridge setup. Connecting is reused for almost everything, including "Downloading boot loader program" and "Changing baud rate", which have nothing to do with connecting. DoneOk is reported at the end. The target declaration uses ProgrammingMethods.Motorola and EraseMethods.None.

The shared event vocabulary is moving to a small common set, and the other plugins are being switched over in the same pass. The Tiny20M plugin goes from SetToPrimaryTabPage and OutputTextWithTimestamp to Start and Note. The Family16x and R8C plugins drop ViaKeypad, NoEraseRequired, UseProgram and BulkErase for CyclicProgramming and ProgrammedBlocksErased or FullyErasedOnProgramming. This plugin has to follow, or it stops compiling once the old enum members are gone. The Connecting overuse also shows that the old fine-grained types never meant much here. They were just carriers for a status line.

So I map the Idle report to Start and the final report to Complete. Every intermediate status line becomes Note, keeping the existing message texts exactly as they are. I considered keeping a richer set of kinds, say a separate one for "connecting" versus "downloading". But nothing in this file uses those distinctions except to print text, and the sibling plugins collapse them to Note as well. Consistency across plugins matters more than a label the host doesn't act on.

For the target, the Motorola method becomes CyclicProgramming and the erase becomes FullyErasedOnProgramming. The completion branch already checks programmingData.CyclicProgramming before jumping to the application, so describing the method as cyclic fits how the code behaves. The boolean flag passed last stays true. I'm less sure about the erase choice. None described "no explicit erase step". This drive's flash probably gets wholly rewritten by the boot loader during download, which matches R8C's choice rather than Family16x's ProgrammedBlocksErased. I should confirm that against the download code before settling on it.

Events I haven't looked at in this pass need checking too. Error or cancellation reports elsewhere in the file may use types that are being renamed. Progress-percentage reports may use the same enum. Anything still naming a removed member will fail the build, which at least makes it easy to find. The host's handler for PluginEventMessage also needs a look, to confirm Start still switches to the primary tab and clears state, and that Note still prints a timestamped line, since those behaviours used to hang on the old names.

A test should drive this plugin's state machine against a simulated port and record the sequence of event types. It should pin down exactly one Start first and exactly one Complete at the end on success, with Note for everything between, and the message texts unchanged. A separate check should assert that the supported target reports CyclicProgramming and FullyErasedOnProgramming, so the host's UI shows the right programming options for it.